The correlation manager and the message send path carry needless temporaries and a misleading variable. The send code names a byte count "messageSizeMb" and calls WithBytesValue twice with the same figure. The maintainer wants this tidied without changing what gets sent or logged.

In the correlation manager, the lookup-by-item method builds a defaultResult local only to return it, and GetCorrelation does the same with an info local and a stray blank line. Neither temporary adds anything, so I return the new CorrelationInfo directly. The behaviour stays identical: an empty CorrelationInfo when the hash of the serialized item is missing from Correlations, and a fresh Guid with _messageConfiguration.ServiceName from GetCorrelation.

The send path is the part that matters more. messageSizeMb actually holds serialized.Length * 2, which approximates UTF-16 bytes, and an existing comment has to excuse the name. I rename it messageSizeInBytes, drop the redundant double cast and the excuse from the comment, and collapse the two WithBytesValue calls into one. The value is the same, so unless the metric builder treats repeated calls specially, output shouldn't change. I should still check how WithBytesValue handles a second call. The error log's MessageSize field takes the renamed variable. A test should pin down that the metric receives exactly one bytes value equal to twice the serialized length.